The cron helper methods that turn a cron expression into readable text and parse it into minute, hour, day, month and weekday lists are hard to read because of their local names. There is a misspelled "Secend", a doubled-letter "WeekddayString", and loop variables named "var", which looks like the C# keyword. These make the code look wrong and slow down review. Please clean up the naming in these methods so it reads correctly. Behaviour must not change: the generated Chinese descriptions and the parsed value lists must stay exactly the same.

CronToString splits the expression on spaces and reads six fields. The first goes into a local called Secend. Minute, hour, day, month and week each become "每" when the field is "*". A switch maps the week field "1" through "7" to 周日 through 周六, with anything else falling to "每", and stores the result in WeekddayString. The method then builds the sentence either from day or from that weekday string. The parsing method next to it reads the same fields, again with a Secend local. For each field that contains a comma, it splits it and loops with a variable named var, converting each piece with Convert.ToInt32. For the week field it also casts the number to DayOfWeek and subtracts 1.

Nothing here is functionally wrong that I am fixing. The need is readability. "Secend" and "WeekddayString" read as typos, which makes a reviewer stop and wonder whether another identifier with the correct spelling exists somewhere. Naming a loop variable var is legal, because var is only a contextual keyword, but in lines like Convert.ToInt32(var) it looks like a type keyword used as a value. That is confusing. I want Second, WeekdayString, and a plain descriptive name such as part for each split element.

I am choosing a straight rename over anything larger. The five comma-splitting blocks are nearly identical and invite pulling them into a helper. The switch could become a lookup table. Both are real improvements, but they change structure and raise the risk of altering the output, and the point of this pass is a zero-behaviour-change cleanup. The same kind of sweep applies in the trigger code: tmpD becomes fireTime in the misfire handling, and mcnt becomes calCount in the catch-up loop. I keep all of these as pure renames. In the weekday parsing I leave the cast-and-subtract expression exactly as it is and only change the variable inside it.

The edge cases are about completeness, not logic. Every use of WeekddayString inside CronToString has to change together: each switch case, the default, and the final concatenation. A missed one would either fail to compile or, worse, still compile if a similarly named identifier existed. Within each foreach, both the declaration and the use inside Convert.ToInt32 must change. The else branches that handle single values or ranges also need a look, so I can be sure nothing there referred to var outside a loop. Second appears only as an assignment in the lines I am touching, so it is probably unused. I will check that, but I am not removing it here.

Since these are method locals, nothing outside the file should reference them. Still, I want a project-wide search for WeekddayString and Secend to confirm no partial class or reflection-based code uses those names. The CronDescripton type name also looks misspelled. Renaming it would touch callers, though, so it stays out of this change.

A test should pin down the existing behaviour. CronToString with a "*" month and a week value of "2" should produce the 周一 sentence. A "?" or a list in the week field should fall to "每". The parser given comma lists for minute, hour, day, month and week should return the same integer and DayOfWeek lists as before. With those in place, a clean build and identical test output are enough to show the rename changed nothing.